The line-drawing code in this overlay uses a generic pen variable, p2, for both the gray outline pass and the DodgerBlue pass. The name hides what the pen draws. I want it renamed descriptively, with no change in rendering, so the drawing code is easier to read and maintain.

Right now the method builds the points array and creates a gray Pen called p2. It sets the width to width+2 and draws the lines with it, then disposes it. It then reassigns p2 to a DodgerBlue pen at the base width, draws the lines again, and disposes it. A comment already explains the outline trick. The name p2 says nothing, and it suggests a sibling p or p1 that this block does not have. Across the overlay classes I am swapping such names for ones that say what they hold, like trafficPen, carName and tipFont, so this file should match.

I'll call it linePen and keep reusing the one variable for both passes. Splitting it into two named pens would be a structural change and not a rename. The widths, colours, draw order and disposal all stay the same. A test, or just a visual check, should confirm the route still draws as a blue line with a 1 px gray border on each side at each MapScale.